Across the component renderers in Model.ComponentModel, the RenderComponentCore overrides name the same types in different ways: some fully qualified, some partly qualified, some short. The signatures should be written one consistent, short way, so the code is easier to read. Behavior must not change.

In this renderer, RenderComponentCore takes its drawing context as System.Windows.Media.DrawingContext. The other parameters are already short or partly qualified, such as EnumConstants.enumPageOrientation and GeneralModel.FXModel. Sibling components write the same override in a mix of styles. I want the short DrawingContext here, in line with the rest. The parameter types stay the same, so the override still matches the base method. The body, including the Service.ServiceFun.BoundBox2PixelRect call, stays as it is.

This only compiles if System.Windows.Media is imported at the top of this file. I probably have to add that using, and I need to check that no other imported namespace also defines a DrawingContext. GeneralModel.FXModel stays partly qualified here, as it does in one of the sibling files, so I leave it. A clean build is the real check. Nothing about rendering should change, so no new test is needed.